When a script declares a column or parameter as sysname, the script mapper treats it as a user-defined type reference instead of the server's built-in type. The mapped object then differs from what the server reports for the same definition, which leads to spurious differences in comparisons. Unqualified sysname should map to a system type, the same way xml, geometry, geography and hierarchyid already do.

In the type-mapping method, a type counts as "system" only if it is an XmlDataTypeReference, or if it has no schema and its lowercased base name is in clrSystemTypes (geometry, geography, hierarchyid). Anything else that is not a SqlDataTypeReference turns into a DbObjectReference with a name, an optional schema and a location, which is how user-defined types are modeled. The parser probably does not produce a SqlDataTypeReference for sysname, so an unqualified sysname ends up on that user-defined path. The server reports sysname as its own type, so the two sides do not agree.

The smallest fix is to add "sysname" to the same name list. Since the list is no longer only CLR types, I'll rename it to systemTypes and update the comment. Then sysname takes the existing system path with an empty parameter list, which fits because sysname takes no parameters. The SchemaIdentifier == null check stays, so a schema-qualified sysname, such as a user type with that name in some schema, is still a user reference. The name comparison is case-insensitive through ToLowerInvariant. Tests should cover plain sysname, SYSNAME, and dbo.sysname.